Several overworld checks read the wrong tutorial flags. The premium PC music choice looks at Track1 instead of whether the PC tutorial is finished. The popup gate compares the active tutorial to NA instead of the no-tutorial value. Both should check the intended states.

When the overworld song is not the random overworld track, the music logic plays DroneTown01 on premium PC builds. It does this only while the tutorial flag indexed by TutorialType.Track1 is incomplete. That flag says nothing about whether the PC tutorial run is done, so the drone town music can stick or drop at the wrong time. The fix is to index TutorialsComplete with PC_TutorialComplete. Further down, the battle-count popup waits until TutorialManager.ActiveTutorial equals TutorialType.NA. The value meaning "no tutorial running" is probably None, so I compare against that. If NA is not what ActiveTutorial holds when idle, the popup would never fire, or would fire in the middle of a tutorial.

This matches fixes in other places. The click-other-tile gate now reads CatchAPet_New, and the basement popup now reads HasGoneToBasement. I still need to check that the enum members I use exist. Because TutorialsComplete is indexed by the enum's integer value, reordering or renaming the enum could move saved flags, so I'll check how saves handle that. Tests should confirm two things. First, the drone music plays only until PC_TutorialComplete is set. Second, the popup appears after the battle thresholds only when ActiveTutorial is None.